An OCL string literal that ends in an escape sequence is not decoded. For example, 'a\n' evaluates to a literal backslash followed by "n" rather than a newline. Escapes need to work at the end of a literal just as they do in the middle, so that such strings evaluate correctly.

In the string-literal decoding, the check after seeing a backslash at SourceString[I - 1] requires (I + 1) < SourceString.Length before it reads SourceString[I + 1 - 1] in the switch. That index is simply I, which is the character right after the backslash. Because the comparison is strict, the check also demands one extra character beyond it. When the backslash is second to last, the escape is never decoded, and the backslash and its letter are copied literally. The existing comment even describes this behaviour.

The fix is to relax the comparison to <=. The read at index I is then valid exactly when a character follows the backslash. A backslash as the very last character still fails the check and stays literal, and I will rewrite the comment to say so. The existing test covers an escape only in the middle of the literal. I will add cases where \n and \r are the final two characters and check that they decode to a newline and a carriage return.